In the damage-handling code, the variable named for the attacker's inventory is reused to hold the damaged character's own inventory when fury is granted to both sides. The dice roll in the candy-drop routine is also misspelled. Both make the code misleading to read and easy to break later. Behaviour must not change.

After fury is added to the attacker, the code reassigns `attackerInvent` to `GetComponent<CharacterInventory>()`, which is the inventory on this object, the one taking damage. It then gives that object fury with the same Min-capped formula. That works, but the name says "attacker" while the object is the target. Someone editing later could easily assume both blocks touch the attacker, or reorder them and mix up whose fury gets raised. I'll give the target its own local, `targetInvent`, instead of reusing the variable. The fury math and the null check stay exactly as they are. Only the reference changes.

In `DropCandy`, `ramdomCo` is a misspelled, unclear name for the `Random.Range(1, 100)` result. Renaming it to `roll` makes the `>= 60` test read naturally. The range, the threshold, the `MinCandyDropLimit` check and the comment all stay the same. Both renames are local to their methods, so nothing else needs updating. Any test should only confirm that both parties still gain fury capped at `MaxFuryValue`, and that the drop conditions behave as before.